The test comments in the SlipTests class point to tracker entries, such as "Issue 8 (1)" through "Issue 8 (7)". The class summary does the same with "The slips of issue 8… where a job shows them". The sibling test classes carry the same kind of "Job N" and "Issue N (k)" tags. These tags only mean something to a reader who has that tracker open. They will drift out of date as issues get renumbered or closed. Each comment should describe the rule its test pins down in its own words, so the suite reads on its own.

Right now every test in SlipTests opens with a comment of the form "Issue 8 (n): …" followed by a plain description of the behaviour. Examples are the calendar guide showing once, Shuffle Discoverer's percentage coming before Stop Discoverer's, and share buttons naming the certificate's own award. The class summary also calls the tests "the slips of issue 8" that "a job shows". The description after the colon already carries the meaning. The prefix adds nothing except a pointer to something outside the code.

The simplest fix is to drop the prefix and capitalise the first word of what remains. The summary changes to say these are slips in the rules, met through the scene where a player meets them. I considered keeping the numbers in a trailing note or a test trait. That would only move the dependency rather than remove it. The test names already give each test an identity, and no code reads these comments.

The same tags appear in the round, menu and service test classes. They need the same treatment, or the suite will describe itself in two styles. A few spots need more than deleting a prefix. One comment combines two tags mid-sentence, "Issue 11 (5): the clock…", and another has "Issue 11 (1): the time kept…". Both become "The clock…" and "The time kept…", with the line break kept. In the menu tests, "Job 1, the rule under it" loses its antecedent, so it should read "the rule under the first start". Section headers such as "Issue 6: AdManagerScript…", "Job 10: the leaderboard run." and "Job 11: the shop." keep their descriptive half. Other test files probably carry similar tags and still need a look.

Nothing executable changes. No assertion, command string or test name moves, so the suite should pass exactly as before. The only thing to check is that each comment still reads as a complete sentence about the behaviour it sits over.